Drinking a vanilla creature potion (for example potion_vanilla_Boar) spawns and mounts the creature, but the creature never joins the player's mount collection. It therefore cannot be picked again from the mounts window. The first use of such a potion should add the creature to the collection with the usual confirmation message. Later uses should stay quiet and not warn that the player already owns it.

Both potion paths take the creature name from m_dropPrefab.name by stripping "potion_vanilla_": one where the item is used directly, and the one reached with inventoryItem. Each then calls Mount.UseMount(creatureName, true), stamps LastActivation and returns false. Nothing records the creature as owned, so a vanilla mount like Boar never lands in the comma-separated CookieMounts_List custom data. In effect the potion should act as the creature's book. I'm adding it through MountsUI.Player_AddCollection, which probably already shows "Successfully added … to your collection!". That message is right the first time. A second drink would probably give an "already have" complaint, so I guard the call with MountsUI.GetMounts().Contains(creatureName). GetMounts is private today and has to become internal for this.

Both activation paths need the same guard. Otherwise one route would still skip it. Tests should pin down three things: after one Boar potion the list is exactly "Boar" and the success message appears; a second potion adds no "already have" message; and the list stays "Boar" with no duplicate entry.